Exchanger wraps a generic source group, but several of its public members are not tied to the interfaces the class already implements. SubGroupList, Template, ContainerDataSet and DisplayName exist only as ordinary public members. Code that reaches an Exchanger through _IDataGroup or _IDataObject therefore does not get these wrapper members. The sub-group lookups also go through the parameterless SubGroups collection instead of the named sub-group list. I want Exchanger to satisfy those interface members directly, the same way the other specialised group wrappers are being brought into line, so that callers get the same results through either route.

Exchanger forwards most of its surface to m_objSrcGroup and m_intSrcGroupObj. SubGroups already carries an Implements _IDataGroup.SubGroups clause. SubGroupList, Template, ContainerDataSet and DisplayName have matching shapes but no Implements clauses, so the interfaces are not mapped to them. SubGroupList also returns m_objSrcGroup.SubGroups(sGroupName). SubGroups is a parameterless property returning IDataGroups, so passing a name there probably relies on late-bound default-member indexing. That is a different path from the interface's own SubGroupList(name). The same pattern appears where the four sub-group references are wired up: SubGroups("Shell").Item(1) and its siblings for TubeBundle, FrontHead and RearHead.

The fix is to attach Implements _IDataGroup.SubGroupList and Implements _IDataGroup.Template to the group members, and Implements _IDataObject.ContainerDataSet and Implements _IDataObject.DisplayName to the object members. Because the source group is itself an _IDataGroup, SubGroupList should forward to m_objSrcGroup.SubGroupList(sGroupName). That keeps the named lookup on the typed interface member rather than indexing whatever SubGroups returns. I'll switch the four wiring lines to SubGroupList too, so the class uses a single lookup path. CentrePosition and Shroud are getting the same treatment, so Exchanger matches them rather than inventing its own shape. I could keep the old members public and add separate private interface shims, but that duplicates forwarding for no gain.

Edge cases stay as they are. Each wiring line still takes Item(1), and CType still throws if the named collection is empty or holds the wrong class. The comment already notes that these references are only filled in that routine. The signatures already match the interface definitions as far as I can tell. Whether _IDataGroup and _IDataObject declare these members with identical parameter and return types still needs a check, or the Implements clauses won't compile. Any other interface members Exchanger leaves unmapped also need a look, because a class that implements an interface must cover every member.

A test should obtain an Exchanger through _IDataGroup and through _IDataObject. It should confirm that SubGroupList("Shell"), Template, ContainerDataSet and DisplayName return the same objects as the underlying source group. It should also confirm that connecting a source group still fills the Shell, TubeBundle, FrontHead and RearHead references with the correct types.